The TEFL agent does not build against the OSCOP database's enums. It refers to writer kinds, phases and quantities by its own names (the SICAM fault recorders, L1/L2/L3-style phases, voltage/current/RMS). It also needs coded values for line section type, modal transformation, grounding mode, feeder type and the CT star point side, and the database defines none of these names. Its CT star point check also uses a type that no longer resolves. The agent's names and codes should be available from the shared database enums, with the same numbers the network and feeder code already use, so the agent compiles and writes correct codes to PSD.INI.

The database enum file defines the writer kinds (ending in WT_AllWriter, which sets the low 15 bits), the phase codes up to PhaseSum and the quantity codes down to the current harmonics. The agent has its own vocabulary. It names the fault recorders it evaluates SICAM_TM and SICAM_TRANSIENT. It calls phases PHASEL1, L1 or PhaseR, and voltage and current VOLTAGE, U, CURRENT or RMS. Its CT star point check compares against CtStartPointTp.IN_CT_STARPOINT_DIRECTION_BUSBAR, and that type no longer resolves now that the Repositories import is gone. It also needs codes for section_type, modal_transformation, grounding_mode, feeder_type and ct_starpoint when it writes PSD.INI, and nothing in the shared namespace provides them.

I will add the agent's spellings as aliases inside the existing enums rather than copying the numbers into a separate agent-side table. SICAM_TM equals WT_UIFaultWriter and SICAM_TRANSIENT equals WT_FaultWriter. The phase aliases map to PhaseA through PhaseC, and RMS maps to Current because it is the feeder's current channel a job starts from. This way an alias can never drift from the database value, and every existing use of the canonical names keeps working.

For the PSD.INI codes I will add small int-based enums next to the others: SectionType, ModalTransformation, GroundingMode, FeederType and CurrentTransformerSite. The values have to agree with what Network.cs and Feeder.cs already write: solid 1, impedance 4, isolated 5, transmission 1, CT line 1 and busbar 2. I will note those anchors in the doc comments. The agent's CT check then becomes a comparison of CtStartPoint with (short)CurrentTransformerSite.BUSBAR. The inversion behaviour stays as it is, including the existing note that finding a channel twice flips the scale back. Other agent files probably still use old names, and they need a look once these enums exist.

Aliases have side effects I have to keep in mind. ToString on an aliased value may return either name, so nothing should depend on the text of an enum value, such as log output or parsing results back. Enum.GetNames and GetValues now return duplicates, which matters to any code that builds lists or combo boxes from them. A switch that has case labels for both a canonical name and its alias will fail to compile as a duplicate case. WT_AllWriter keeps its value, and the aliases fall inside it, so the bit-mask checks are unaffected. Each new enum starts with UNDEFINED = 0 so that a missing key still reads as a defined value.

A test should check that each alias equals its canonical member, for example SICAM_TM with WT_UIFaultWriter, L2 with PhaseB and RMS with Current. It should check that GroundingMode SOLID, IMPEDANCE and ISOLATED are 1, 4 and 5, that FeederType.TRANSMISSION is 1, and that CurrentTransformerSite BUSBAR is 2 and LINE is 1. It should also check that a current channel on a busbar-side CT has its scale inverted while a line-side one does not.